The symbol overview tab's Android view starts building its cards whenever its data context is bound, scheduling the tab's card setup on the main thread. This ties card initialization to view binding on this platform. The view should only create its bindings and leave deciding when the tab's cards are built to the view model layer, so the behaviour stays consistent and predictable.

In CreateBindings the view currently adds a one-way binding on the whole view model (vm => vm). Its setter resolves IMainThreadDispatcher from Resolver.Instance and asynchronously calls tab?.InitializeCards(). The comment explains the intent: the tab's cards are built once the view shows it. That puts a lifecycle decision inside a binding setter. It fires every time the data context changes, possibly more than once, and it depends on a dispatcher resolved at bind time. Because the call is asynchronous it can also run after the context has already changed. I want the view to stop triggering card construction. Card initialization then belongs with the view model or whatever owns the tab. Whether that owner already calls InitializeCards still needs a check; if nothing does, the cards would never appear.

Dropping that binding leaves Core.Tools.Threading unused, so that using directive goes too. The other bindings stay as they are: the property recycler view holder creator, the chart button click, and the embedded chart data contexts. A test should confirm that binding the view does not call InitializeCards, and that the cards are still built exactly once when the tab becomes active through the non-view path.